The labels panel no longer builds against the rest of the viewer, and it cannot find the selection tool it depends on. It still refers to names that the drawable, its colour modes and the panel's own states no longer use. It also looks for the "Selector" entity only among its own children, but that entity sits elsewhere in the scene. I want the panel to compile again and to behave as before. Renaming, merging by drag-and-drop, the "Render labels" toggle and the Edit/Merge buttons should all work, so labelling can be used again.

The panel binds `selectionSystem` with `BindComponentSource.Children` and the tag "Selector". That only succeeds if the selector entity is a descendant of the panel's entity. In the scene the selector is a separate entity, so the required binding fails. The camera bindings in the sibling UI component have the same problem and move to `BindComponentSource.Scene` with "MainCamera". I'll do the same here rather than reparent the selector under the UI, because `SelectionSystem` is a `Drawable3D` with its own lifetime and other code probably reaches it too.

The rest is calls that no longer match their targets. The drag-drop target calls `MergeLabels(sourceIndex, labelIndex, merge: true)`, but the parameter is now called `generateUndoCommand`. Passing true should keep the current behaviour, where a merge done from the UI can be undone, and that is the intent. The "Render labels" checkbox falls back to `ColorMode.BaseColor`, which is now `ColorMode.Point`. That agrees with PointDataManager naming its colour directives COLOR_LABEL and COLOR_POINT. The Finish branches of the Edit and Merge buttons return the panel to `LabelsUIState.Nothing`, and the idle state is now `LabelsUIState.Show`. The `Typhoon.Features.ThreeD.Serializable` using points at a namespace this file no longer needs, so it goes.

The label-to-bytes copy uses `Encoding.ASCII.GetBytes(string.AsSpan(), labelAsBytes)`. I'll switch to the overload that takes the string, a start index, a char count, a byte array and an offset. It needs no span support, which the build probably lacks. `labelAsBytes` must be a `byte[]` for this overload, so that needs a check where it is declared. The existing comment still holds. Non-ASCII characters become '?', and a label that does not fit the 200 cleared bytes makes GetBytes throw an ArgumentException. I won't change that behaviour here. An empty label encodes zero bytes, which is fine. One subtlety: the clear loop zeroes 200 bytes, so a label of exactly 200 ASCII characters leaves no terminating zero for ImGui. That existed before and is not something this change alters.

Other UI classes that bind by tag or use these enums probably need the same scan. So does anything else calling `MergeLabels` by the old argument name.

For tests I'd pin down several things. The panel resolves `SelectionSystem` when the "Selector" entity is outside its hierarchy. Toggling "Render labels" off sets `CurrentColorMode` to `Point`. Pressing Finish from Edit or Merge leaves the state at `Show`. A drag-drop merge pushes one undo command, and undoing it restores both labels. Encoding a non-ASCII label yields '?' bytes followed by zeros.